The test comments still name scenarios by numbered "Job" labels, such as "Job 11" and "Job 10". A reader cannot understand those labels without an outside list. Each comment should instead say in plain words what the user or program does, so the tests can be understood on their own.

In this file the header comment of MaterialesTests opens with "Job 11:" and then describes reading a .material text through ColMateriales. The comment above DiagramaHormigon_ParabolaRectanguloYRectangular opens with "Job 10:". These numbers point to an external list of scenarios that the comments do not explain. The numbering is also inconsistent: the header of ProgramaTests names Jobs 1, 2, 8, 9 and 10, and its own "Job 10" is a different scenario, printing in SelraTra, than the diagram here. A reader therefore learns nothing from the number and may confuse the two "Job 10" scenarios.

I am rewording only the opening of each comment so that it names who acts, for example "Los programas leen materiales" and "El usuario ve el diagrama…". I keep the rest of each sentence, so the technical detail about EHE-08, fcd/fyd and the fixed culture stays exactly as it is. The other test files, ProgramaTests and AccesoTests, get the same treatment so the style is consistent across the project. Renaming the test methods would be the other option, but it is not needed. No code changes, so the existing tests should pass unchanged and there is no new behaviour to pin down.